The BSP test form has some typos and unclear names that make it harder to read. In the BSP_Identify and BSP_Verify interop declarations, the FAR and FRR threshold parameters are misspelled with a stray capital E ("REquested"). In RunTestButton_Click, a double semicolon follows the selected-index line, and the pointer local is named pSOb, which says nothing about what it holds. That pointer always refers to a BIR. I want these names corrected and clarified so the code is easier to follow, with no change to what any test does.

This is a readability cleanup in the batest form, and I want it to change no behaviour at all. The BIOAPIDll class declares BSP_Identify and BSP_Verify with parameters spelled FARREquested and FRRREquested. The doubled capital after the FAR/FRR prefix is plainly a typo for "Requested". In RunTestButton_Click, the line reading TestNameLB.SelectedIndex ends with a second, empty semicolon. The UInt32 pointer local is called pSOb. I cannot tell what that name was meant to stand for. Every use of it involves a BIR, though: it is the out-argument of BSP_GetBIRFromHandle, the result of AllocBioAPI_Input_BIR, and the argument to SetBSPBir, BSP_Verify and FreeBioAPI_Input_BIR.

For the interop declarations, parameter names play no part in marshalling. DllImport binds by entry point, calling convention and parameter types, so renaming FARREquested to FARRequested and FRRREquested to FRRRequested leaves the native binding as it is. The one way a rename could matter is a caller that passes those arguments by name. The calls in this method pass everything positionally: BSP_Verify gets &FARReq, &FRRReq and &FARPrec in order. I still want to search the project for any named-argument use of the old spellings before I call this done. I am keeping FARPrecedence, FARAchieved and FRRAchieved as they are, because those are already spelled correctly.

For the local, I am choosing pBir. It keeps the p prefix for a pointer, which matches the style of the surrounding unsafe code, and it names what the pointer holds. I considered splitting it into two locals, one for the BIR returned in the capture and enroll cases and one for the allocated input BIR in the verify case. That would be a structural change rather than a rename, though. A single method-scope variable is also what lets one declaration serve all the switch cases, so I am keeping a single variable and only changing its name.

The rename has to be complete across every reference, or the method will not compile. The references are the two &pSOb arguments to BSP_GetBIRFromHandle, the dereference in the enroll message, and the cast assigned to inputBIR. In the verify branch they are the allocation, the null check, and the calls to SetBSPBir, BSP_Verify and FreeBioAPI_Input_BIR. The verify branch has some odd indentation, and the message there has a "ABorting" typo. I am leaving both alone so the rename stays easy to review. The stray semicolon was only an empty statement, so removing it changes nothing.

Some behaviour stays exactly as it is, and I should not disturb it. The capture path still discards the pointer it gets back. The enroll path still stores the pointer cast to uint in inputBIR. The verify path still returns early when the allocation comes back null, and frees the input BIR after BSP_Verify whether or not the call succeeded. The privateTemplate copy of newEnrollTemplate, whose address goes to SetBSPBir, is also left as it is.

There is nothing new for a test to cover. The useful checks are that the project still compiles with the unsafe blocks intact and that no caller broke on the renamed parameters. After that, I will run the capture, enroll and verify entries of the test list against the provider. They should show the same message boxes and return codes as before, and verify should still compare against the template saved by the last successful enroll.